The model descriptors for "common-contextual-navigation-rules" and "common-incident-triggers" still set their priority with the old ModelPriority enum. Every descriptor should draw its priority from one shared ordering, so models load in a predictable order relative to each other.

Right now both descriptors in this adapter set Priority to ModelPriority.Medium. Other descriptors are moving off ModelPriority as well: "agent-event-log-settings" from Normal, "stress" from High and "organization-settings" from Low. I don't want to add a new enum value or keep a mapping layer. I'll use the IndexSequence values from the FolderTreeSync namespace directly and add that using. Medium maps to IndexSequence.MinIndex, the same value "agent-event-log-settings" gets for its old Normal. So Medium and Normal, which used to be separate, now share one priority. The names MinIndex, BaseIndex and AltCapacityPlusOne don't say much about their order, which is unclear to me.

I still need to check that the Priority property on ModelDescriptor accepts IndexSequence values. I also need to check whether any code compares or switches on ModelPriority, and whether that enum now has any users left. The main edge case is ordering. "organization-settings" probably has to stay before the Medium/Normal models and "stress" after them, so I should confirm BaseIndex, MinIndex and AltCapacityPlusOne still sort that way. Models that now share MinIndex may need a stable tie-break. A test should pin each descriptor's priority value and assert the relative order of these models.